In the history form, when no report listings exist the listing box and its export button both disappear, so a user has no way from there to create a first listing. The export button should stay available. With no listing chosen it should open the report layout editor, and the list should then show whatever was saved. Ticket reprints from this form should also go through the scale handler's reprint routine.

Today the list-loading code fills cblistados from myRep.getListaDisponibles for table 16. It hides the list when it has no items and sets ebexport2.Visible to match, so a user with no listings loses the only entry point. I will stop tying the button's visibility to the list. Its design-time visibility probably already leaves it shown, but that still needs a look. In ebexport2_Click, if cblistados.SelectedIndex is below zero, I open frmEdicionReportes modally, passing base. Once it closes I call loadtitulesbyLang to read the listings again, then return without exporting. This also covers a list that has items but no selection, which is reasonable. The editor's layout defaults to table 16, the same table the export reads. I keep the export code inside the form rather than building a separate "new listing" button, because the existing button is already where users look. The reload runs whether the editor was saved or cancelled, which costs little.

For reprint, I call frmMain.basculas.Reprinttkt instead of mdforms.PrintTiket.ReprintOldTKT. I pass the current record, True as the new second argument, whose meaning in Reprinttkt I still need to confirm, and the same dialog-derived flag as before. The reprint still runs whatever the user answers. Tests should check that with no listings the button is visible and opens the editor, that a saved layout then shows in cblistados, that export with a selection works as before, and that reprint runs whichever way the dialog is answered.